Several local variables in the game client have terse or misspelled names that make the code harder to read. Examples are `slts` for a cult's priest slot list, plus `g`, `p`, `t`, `rd`, `w` and `d` elsewhere. They should get descriptive names, so readers don't have to decode them, without any change in behaviour.

In `CultsManager`, the click action built for each cult type declares `List<PriestSlot> slts`. It fills that list from `game.Data.FirePriestSlots`, `WaterPriestSlots`, `EarthPriestSlots` or `AirPriestSlots`, and throws for an unknown cult. It then loops over the list, looking for a slot whose `Owner` is `Guid.Empty`, to decide whether to ask about placing or spending. The name `slts` is just a clipped form of "slots", so I rename it to `slots` at its declaration, each assignment and the `foreach`.

This is purely a rename. The switch cases, the default exception message and the empty-owner check all stay as they are. The same name appears in `CultDataHolder`, including inside a comment that mentions `slts[i]`, so that comment has to change too. The other short names in the achievements, notification, menu and AI-testing code should be renamed in the same pass so the cleanup is consistent. No new test is needed beyond the project still compiling. The existing behaviour around priest placement should remain identical.